The example scene wires and logs many trigger types, but nothing yet shows the mission-dependant trigger reacting to whether a campaign mission is being played. The scene should check this once at start and log a pass or a fail, so the trigger's two outcomes can be seen. Started directly with --level, it is expected to report failure.

Right now this part of the setup adds the room check for the lifeform in the Lab, with logged enter and leave events, and then builds the Mission_Script object and the MissionStateTrigger. No MissionDependantTriggerV2 is set up anywhere. I want one named CampaignMissionCheck under _r. It evaluates the first mission of MainMenuScene.Campaign() with the MissionStarted requirement. Its onPassed and onFailed events each get a Watch message, in the same style as the other triggers, so the log says which way it went.

The trigger does nothing by itself, so I hook its DoCheck to _start.onTriggered and it evaluates once when the scene begins. Because we launch with --level, no campaign mission is running and the failed message should be the one that appears. A test should pin that down: exactly one failed line at start and no passed line. Indexing missions[0] assumes the campaign has at least one mission, so I still need to check that.